When the transcoding service rejects the configured password, importing a PDF delivery note should fail cleanly. fChiamaTrascodificaPDF should return False and leave the PDF where it is, rather than moving it or treating it as converted. The existing test should also cover this failure path.

The test for IlPdfTornaComeXmlDtvEVaInOrig covers only the good path. It writes bolla.pdf and calls fChiamaTrascodificaPDF with the correct password. It then expects True, an XML DTV file, and the PDF moved into the originals folder. Nothing checks what happens when the service refuses the credentials. A wrong password is the kind of failure that could silently lose or misfile a supplier's document. I want the function to report False and leave the source file in place. The production side of fChiamaTrascodificaPDF still needs a look to confirm it behaves that way when authentication fails.

In the test, before the good call, I set the TRASCODIFICA/PASSWORD key to "sbagliata" with WriMyIni. I open the form under RispostaMessaggi so any error message box is answered automatically, and I assert False. Then I restore "segreta" and check that bolla.pdf still exists. After that, the existing good-path call runs on the same untouched file, which also shows that a failed attempt does not spoil a later retry.